Clicking a browse button next to a path text box crashes or errors out when the box holds text that isn't a valid path, such as a path with illegal characters. The dialog should still open, just not pre-seeded, so a user can pick a file and fix the field.

Today, when the text box is non-empty, the control seeds the file dialog by passing txtBox.Text straight to Path.GetDirectoryName and Path.GetFileName. The aim is that "C:\data\a.dwg" opens in "C:\data" with "a.dwg" preselected. Those Path methods throw ArgumentException for text containing invalid path characters. Assigning InitialDirectory or FileName could probably also reject odd values. Because nothing catches the exception, the browse click fails before ShowDialog ever runs.

I'll wrap both assignments in one try and catch only ArgumentException. Bad text then leaves the dialog unseeded, and the filter lookup and the dialog call that follow still run. I'm not pre-validating characters myself, since the framework's own rules decide what counts as valid. I also don't want to swallow unrelated exceptions. One edge case: if GetDirectoryName succeeds but the FileName assignment then throws, InitialDirectory stays set. That is harmless. The same seeding pattern appears in other forms (symbol path, loc path, base setting file, Excel and CSV outputs), and each needs the same guard. A test should cover two cases. Text with an illegal character must still reach ShowDialog without throwing. A valid path must still seed the directory and file name as before.